Two test classes each carry their own inline copy of the code that makes the game servers unreachable: grab a free loopback port, release it, then point GAME_SERVER at it. This duplication should go. Any test should be able to simulate a server outage the same way, in one line.

Right now NetTests.ServerDownTakesTheCodesErrorPathsOnce and an ActTests test each build the outage by hand. They start a TcpListener on IPAddress.Loopback port 0 to get a free port, read the port from LocalEndpoint, stop the listener, and set GAME_SERVER to http://127.0.0.1 plus that port. Nothing listens there afterwards, so requests are refused. The two copies differ only a little. NetTests keeps the port in a local variable and stops the listener before setting the variable. ActTests sets the variable first and stops the listener after. Either order works, because the URL is only used after the method returns and by then the listener is stopped.

I'll move this into a protected static helper on the GameTest base class, where Run and Until already live. Both call sites shrink to one call. The ActTests comment, which says the servers can't be reached from this point, still makes sense next to the call. One edge case stays: another process could take the released port before the game connects. Both copies already accept that risk. No new test is needed, because the two existing tests still show that refused connections reach the error paths.